byte4 lags behind the float vector types. There is no cheap way to treat its four bytes as a writable block of memory for uploads or bulk edits, and turning a colour into its packed 0xAARRGGBB integer needs an explicit cast although nothing is lost. The packing options are also being regrouped so the Pack and Unpack choices sit side by side under Ellatix.Numerics, and byte4 has to keep compiling and behaving the same under that layout. A normalized float colour must still pack to the same bytes.

Right now byte4 imports the Ellatix.Numerics.Pack namespace to reach the Float enum. Its packed-integer conversion is an explicit operator uint that places W in bits 24–31, X in 16–23, Y in 8–15 and Z in 0–7. Pack(in float4) ignores its mode and runs each component through a private ToByte, which clamps to [0, 1], scales by 255 and rounds with MathF.Round. The double4 overload narrows to float4 and forwards. Pack is becoming a static class in Ellatix.Numerics that nests the Float enum, next to Unpack and a PackUtils.Float helper, so the old using directive no longer names a namespace and has to go.

Once it is gone, Float has to be written as Ellatix.Numerics.Pack.Float in full. Inside byte4 the bare name Pack resolves to the struct's own Pack method group, not the class, so Pack.Float would not bind. I also drop the private ToByte and call PackUtils.Float.ToByte(value, mode) for each channel, so byte4 uses the same single-channel helper that builds colours elsewhere. That helper uses the same clamp-scale-round as before and does not read the mode, so the packed bytes stay the same. I make the uint conversion implicit because every byte4 fits in a uint without loss. The cost is that a byte4 can now slip into uint overloads without a cast, and call sites that relied on the cast to pick an overload probably need a look. I add AsSpan, marked UnscopedRef, using MemoryMarshal.CreateSpan over X for 4 bytes. This relies on X, Y, Z, W staying sequential with no padding, the same assumption float3 and float4 make for their new spans.

Tests should pin that packing float4 values of 0, 1, below 0, above 1 and mid-range still give the same bytes, and that the double4 overload matches. They should check that the implicit uint yields 0xAARRGGBB with alpha on top, and that writing through AsSpan changes X through W in order. The inheritdoc cref still spells Float bare, so I still need to check that it resolves.